When the program runs as a WCF client, any call to the server made from a thread that has already shown a window (for example, right after the connection dialog from PopupDlg) never gets its answer under Mono. The thread hangs, and table names, Execute, ExecuteNonQuery, IsOracle and table updates all block. Calls from such a UI thread should complete just as they do from a plain thread. Callers should not have to move their work to another thread, and the thread's own state should be the same after each call as before it.

In client mode, the methods GetTableNames, Execute, ExecuteNonQuery, IsOracle and DataTableUpdate pass straight through to base.Channel. The call runs with whatever SynchronizationContext the calling thread has. Once a thread has shown a WinForms window, WinForms has installed its own context there. Mono's WCF client then seems to post the reply back through that context while the same thread sits blocked waiting for it, so the answer never arrives. A thread that never showed a window works fine. That explains why the problem only appears after PopupDlg.

The least intrusive fix is to clear the current SynchronizationContext for the duration of each channel call and then restore the previous one. A small private IDisposable can capture the context in its field initializer, set it to null in its constructor, and put it back in Dispose. Wrapping each client-side call in a using block keeps the methods' shape unchanged and restores the context even when the call throws. Running every call on a worker thread and waiting would also avoid the deadlock, but it costs a thread per call and makes the out parameters awkward. Changing the channel's configuration is probably a Mono-specific dead end. The server-side branches do not touch the channel, so they stay as they are. The context only matters on the thread that makes the call, so the capture and restore need nothing more.

A test should run on a dedicated thread, not the test runner's. It should show the dialog through PopupDlg, point the connection at a live server, and then make each kind of call from that same thread. The join should have a timeout so that a hang shows up as a failure and does not stall the run.